The generated EPA payload code in this file and its siblings is cluttered with redundant casts. An example is wrapping Convert.ToByte in another System.Byte cast. The noise hides what each line does and makes the generated code harder to review. The conversions should read plainly, with behaviour unchanged.

In SetEPACommandPayload for TIMP018Bluetooth_Exp_RxINPUT_CHANNEL_INPUT_CHANNEL_NUMBER, the value from C1Packet.ConvertStringToNumber already goes through System.Convert.ToByte. That call returns a byte, so the extra (System.Byte) cast and its parentheses around it do nothing. I drop the outer cast and keep Convert.ToByte, which still does the real narrowing and still throws on an out-of-range value. The index argument and the MaxParameterSize argument stay as they are.

The same cleanup runs through the sibling classes. It covers literal casts like (byte)0 and (UInt16)6, (decimal) casts on ConvertNumberToString arguments, and (uint) casts on MaxParameterSize. Some of those removals depend on implicit conversions and overload resolution still picking the same method, so each one needs a compile check. Behaviour must not change. A round-trip test should pin that down: write a channel number with GetEPACommandPayload, read it back with SetEPACommandPayload, and get the same byte.